The obstacle script (DeadlyObstacle) and its neighbours in the gameplay code are hard to read. Locals have meaningless names like num, text, text2, name2, component and raycastHit2D. The code writes redundant base. qualifiers, uses awkward forms like "0f - minXForce", and relies on implicit bool conversion of Unity objects inside assignment-conditions. Anyone touching collision, obstacle death or skinning logic has to decode this first. I want the code cleaned into idiomatic, readable C# with descriptive names and explicit null checks. Runtime behaviour must stay exactly the same, since this is gameplay code that players feel directly.

DeadlyObstacle reads like machine output rather than something a person wrote. Awake caches base.transform. The skin setup copies the current sprite name into a local called name and the current clip name into name2. The raycast helper stores its result in raycastHit2D and the horizontal gap in num. OnTriggerEnter2D declares a Player called component and assigns it inside the if condition through Unity's implicit bool operator. DetermineCauseOfDeath juggles text and text2. None of this is wrong, but every reader has to translate it, and the same patterns run through GemCollect, FirstSpike, PlatformBlocks, PointAwarder and SpriteRandomizer. I want to fix them together so the codebase reads consistently.

I'm deliberately not changing any logic. This is purely a rename-and-tidy pass. Each rename has to be local to its method: spriteName, clipName, hit, distance, player, head, rootName, obstacleName. Dropping base. on transform, gameObject and name is safe only because DeadlyObstacle has no member or local that shadows them. One case needs care. In DetermineCauseOfDeath, name must still resolve to the component's name, so the old local text2 becomes obstacleName rather than name. In the sprite setup, the old local called name already shadowed the inherited property inside that block, so renaming it to spriteName makes things clearer. In DetachHead, Object.Instantiate can become plain Instantiate because MonoBehaviour inherits the static method.

The null checks need thought. Replacing the bool conversion of Unity objects with "!= null" is equivalent, because UnityEngine.Object overloads both to honour destroyed objects. So "if (player == null) return" behaves the same as the negated assignment-condition. I also fold the Rigidbody2D temporaries in KillObstacle into direct calls: Pop(gameObject.AddComponent<Rigidbody2D>()) and Pop(DetachHead().GetComponent<Rigidbody2D>()). The evaluation order is unchanged. In the night branch, DetachHead still runs only when chopHeadOff is true, before the switch on Night. In Pop, "0f - minXForce" becomes "-minXForce", which is the same value, so the random range bounds are unchanged.

Other files get the same treatment. In GemCollect, Init inlines the random index and names the colour gemColor. The trigger and the skin-based award use plain expressions, and the foreach loops iterate _collectEffects directly instead of through a copied array reference. That is equivalent because foreach over an array reads the field only once, before the loop starts. FirstSpike gets an explicit player null check and sets DeathComponent straight from transform.root.name and name. In PlatformBlocks I flip the ternary to "MoonIsOut ? Night : Day" instead of the negated form, which selects the same string. PointAwarder splits the _obstacle assignment out of its condition and swaps byte.MaxValue for 255. SpriteRandomizer just renames its local.

The edge cases are mostly about null and substring behaviour, and both stay identical. The raycast helper still measures distance before checking whether hit.transform is null. That ordering is odd but existing, and I'm leaving it. DetermineCauseOfDeath still strips seven characters from both names unless the root is _StartPlatform, and still appends the obstacle's local x position. Any short-name problem there is unchanged, and out of scope for a readability pass.

For verification there is little logic to pin down. What I'd check is that the project compiles and that a short play session behaves the same. Spikes should still kill a running player, spare a JumpUpInvulnerable jump except for ceiling and missile types, and handle a dead player falling back. Night obstacles should still drop their trash head, and gems should still pick a colour and award two for the Richy skin. If there are any tests on cause-of-death strings, they should pass untouched. That is the strongest evidence the renames changed nothing.